The category table classes are cluttered. The save handler re-casts a category that is already typed, compares the child count against a bare -1 instead of the service's named empty-count value, and stores results in temporaries only to return them. Tidy these so the tables read alike, keeping behaviour unchanged.

In the post category table, the build handler assigns a new PostCategory to a local and returns it. The save handler receives a PostCategory but still does `as DBEntities.PostCategory` into `pc` and null-checks that. The cast can never fail on a value of that type, so it only adds noise. The handler then compares childCount to a literal -1, while the talking-point table already uses BaseCategoryService<TalkingPointCategory>.EmptyCount. SaveDownloadedItems also stores the service result in `ret` before returning it.

I'll return values directly, null-check `category` itself, and compare against BaseCategoryService<PostCategory>.EmptyCount. That is equivalent only if EmptyCount is -1, which I still need to confirm. The inquiry and talking-point tables get the same cleanup so all three match. A test should pin that a null category returns -1, that an empty count leaves ChildCount alone, and that any other count is stored before Save.